When a supplier page is opened again, or a different supplier is opened in the same session, the products and services lists stay on the page last viewed. The label shows "Page 1" but the rows come from another page. A fresh open should always show the first page of both lists.

The supplier page keeps the product page index in Session["currentPage"] and the service index in Session["currentPage2"]. On every load it reads the stored index into pds.CurrentPageIndex and binds the repeater. The firstLoad reset to 0 only runs after DataBind and after lbNext and lbPrev have been enabled or disabled. So it changes only the page number computed for the label. The rows and the prev/next state stay on the old page. Because the index is per session and not per supplier, it also carries over to other suppliers. I could give each supplier its own session key, but a first open should start at page one anyway. The simplest fix is to reset the session value to 0 when firstLoad is true, before the index is read and the rows are bound. I then delete the late resets, and I do the same for pds2.

A test should open supplier 2, page forward twice to reach Beam 13, then reopen it. It should see "Page 1 of 3", Beam 01, a disabled lbPrev, and a working lbNext to "Page 2 of 3". It should then open supplier 3 and see Pepper. On supplier 1's services tab (Ser=S), paging with lbNext2 and then reopening should show "Page 1 of 2" and Delivery 01.